The update download window misbehaves in several ways. Its download thread starts while the form is still being built, so progress updates can arrive before the window exists. When the server gives no file size, or more bytes arrive than announced, the progress bar update can fail. Cancelling a download still ends as a success, leaving a partial file treated as complete. The stale-file cleanup also seems to check the wrong name. I want cancellations reported as failures, progress that survives odd sizes, and updates only after the window is ready.

Right now the constructor creates m_Download and immediately starts it along with timerCloseCheck. The thread's progress reaches the labels and probarDownload through Invoke, and that is unreliable before the window handle exists. I'll move the two Start calls into a handler wired to the form's Load event, so the thread is created in the constructor but only runs once the form loads. In the cleanup before a download, the existence check and delete use the field m_szFileName while the method is given szFileName. The field probably isn't set yet at that point, or still holds an earlier name, so I'll use the parameter for both.

The progress update divides by m_lFileSize. A size of 0 divides by zero, and -1 gives a negative value. If more data arrives than the reported size, the value passes the bar's end. Either of these makes setting Value throw. I'll update the bar only when m_lFileSize is above zero and cap the result at probarDownload.Maximum. With an unknown size the bar just stays where it is. lblPercent is still computed from the bar's value, so it stays consistent.

In the block download loop, a true CheckCancel result breaks out just as the end of the stream does. Whatever follows then probably treats the partial file as a finished download. I'll throw OperationCanceledException instead, so the surrounding error handling reports failure. The FTP upload and download loops get the same treatment, and it still needs a check that each catch really turns the exception into a false return. A test should set CheckCancel to always return true and assert that BlockDownload, ftp Upload and ftp Download all return false. The window-timing and progress-bar fixes are harder to test automatically.